The MailChimp list picker does not show the right lists. For some account sizes it leaves lists out, and after the first page the same reply is handled more than once. A name setting written with spaces after the commas, such as "Newsletter, Events", matches only the first name. An error reported by MailChimp is read as if it were data, and a failure while loading ends in an unhandled exception instead of a message. The picker should fetch every page exactly once, honour the name setting however it is spaced, and report errors to the user before cancelling cleanly.

Right now GetMCLists issues the Lists request and then adds GetMailChimpListsResponse to _mailChimp.evtLists. It runs once per page, so the handler is attached again for every page. From the second page on, one reply runs the handler twice, then three times, and so on. Each run advances _index and may start another request, which multiplies the calls. Distinct() on _combinedList.Data hides some of the duplicates but not the extra traffic or the jumps in _index. The subscription belongs with the client: I attach it once, straight after _mailChimp is constructed, and GetMCLists only sends the request. Unsubscribing before each new subscription would also work, but one subscription that lives as long as the client is simpler.

The paging arithmetic is wrong as well. iCalc is _returnedMCListCount / (_count + 1), and the check is iCalc >= _index after the increment. With _count at 100, a total of 301 gives 2, so only pages 0, 1 and 2 are fetched and the last list is lost. A total of 201 gives 1, which never asks for the third page that holds the last list. What the check needs is the number of pages that hold the total, a ceiling division (_returnedMCListCount + _count - 1) / _count. Another request should follow only while _index is below that number. A total of 250 then means pages 0, 1 and 2, a total of 100 or less means one page, and a total of 0 stops after the first reply. The filtered and unfiltered branches hold the same arithmetic, so both change, and their comments need rewriting to match. The next request goes through GetMailChimps, which probably ends up in GetMCLists. I should confirm that it does not subscribe anything itself.

The name filter splits _listName on "," and ", ". String.Split tries the separators in array order at each position, and "," always matches first, so ", " never takes effect. "A, B" comes out as "A" and " B", and the leading space stops the second name from matching any list. Splitting on the comma alone and trimming each entry fixes this. RemoveEmptyEntries still drops the empty piece left by a trailing comma. An entry made only of spaces would trim to an empty string, but it should simply match no list name. Select needs System.Linq, which Distinct already requires, so that import should already be there.

When MailChimp reports an error, MCList.Error is set, yet the handler reads result.Total and carries on paging. I check Error at the top of the handler and pass the result to ShowMCLists on the dispatcher, which ends the paging. I still need to confirm that ShowMCLists displays the error properly. The check is guarded with result != null. The lines after it still read result.Total directly, so a null reply needs its own look.

One catch block near the list loading rethrows with throw ex. That loses the stack trace, and because the callback runs asynchronously the exception escapes with nothing to catch it. I replace the rethrow with a message box on the dispatcher followed by a call to the page's cancelClickDelegate, so the dialog closes the same way a cancel does. The comment at the selection handler also says the dialog stays open after fillInTextDelegate. That script function probably closes the dialog itself, so I will check it and rewrite the comment.

Tests should check that one reply runs the handler exactly once, across several pages. They should check how many pages are requested for totals of 0, 100, 101, 250 and 301. They should check that "A, B," matches both A and B, and that a reply carrying Error reaches ShowMCLists without advancing _index.